The game scene builds its own copy of the match UI hub (name selection, waiting, loading and respawn screens, mini map, in-game announcement, squad invite popup, version text, suicide and return-to-lobby buttons). The shared elements scene that the game scene loads already provides that hub, so a running match ends up with two of them. The game scene should keep only what belongs to it: the controls, the HUD (round timer, victory and defeat announcements), unit selection, round end and the debug panel. Its buttons, including those on cloned unit selection entries, must still reach the right scripts.

Today BuildUi creates a "GameUI" canvas that carries a GameUIManager and fills it in by hand. It builds a NetworkUI name screen, a waiting screen, a LoadingUI, a RespawnUI with its TimerText, a unit canvas container, version text, a suicide button and a return-to-lobby button. It also builds a MiniMapUi inside the HUD, an InGameAnnouncement with its own NetworkIdentity and an InGameSquadInvitePopup. BuildControls and BuildHud return the joystick canvas and the mini map only so that they can be wired into that manager. Meanwhile the builder adds a LoadSceneAdditiveIfNotLoaded that pulls in Scenes.SharedElements, and GameUIManager and those screens live in that scene. So every match has two GameUIManagers, and whichever one wins the singleton is effectively a matter of chance.

The fix is to drop the game scene's hub entirely rather than trying to reconcile the two copies. The canvas becomes a plain "GameHud" holding the controls, the HUD and the debug panel. A second "GameScreens" canvas holds unit selection and round end. BuildControls and BuildHud no longer return anything, because nothing in this scene consumes the returned values. BuildHud keeps the round timer and the AnnouncementsUi with its victory and defeat containers, and loses the mini map. BuildAnnouncement and BuildSquadInvite go away. The MiniMap using and the header comment shrink to match. I could have kept the screens and only removed the GameUIManager component, but the screens are useless without their manager, and the shared scene already owns them.

Two wiring points also need another look. The unit selection button is built as a prefab template, set as _unitSelectionButtonPrefab, and then cloned. A runtime AddListener on its Button is not serialized, so clones probably lose it, or at best it still points at the template's controller. I will put a ClickTarget on the button whose Call is a PersistentCall naming UnitSelectionButtonController.OnClick on the controller. Because that reference is a serialized field, it should follow each clone to its own controller. The ability buttons' PointerEvents get the same treatment for Down and Up, targeting AbilityCooldownButton.Clicked and Released. The mount button and the other AddListener uses stay as they are.

Other files have to change along with this. The game scene builder needs an EventSystem of its own so that the pointer and click handlers fire. The shared elements loader moves after BuildCamera and BuildUi. When the game scene loads first (the -t path), its scripts would wake before the shared scene's singletons exist. So while Scenes.SharedElements is not loaded, the builder deactivates the game scene's other roots and hands them to a WakeWithSharedElements component, which reactivates them once that scene is loaded and then removes itself.

There are edge cases. If the shared scene is already loaded, nothing is deactivated and the roots wake straight away. The loader itself must be excluded from the deactivated roots, or nothing would ever wake them. Scripts in this scene that previously reached the local GameUIManager, such as code that looks for the joystick canvas or the mini map, will now find the shared scene's instance, and those references still need checking.

The test that loads the game scene additively can no longer assume that a single 0.02 frame is enough. It should run frames until WelrenexNetworkManager.Instance is not null. Beyond that, a test should pin down that exactly one GameUIManager exists during a match, that clicking a cloned unit selection button calls OnClick on that clone's own controller, and that ability buttons respond to press and release.